Raise on Aspect_DisplayConnectionDefinitionError copies the message into an unmanaged ANSI buffer. If the native raise call throws, which is likely for a method meant to raise an error, that buffer is never freed and memory leaks. The buffer should be released whether the native call returns or throws.

Right now Raise gets a buffer from Marshal.StringToHGlobalAnsi, passes it to Module1.pgj, and calls Marshal.FreeHGlobal on the next line. That free only runs if pgj returns normally. A method named Raise probably ends in an exception coming back across the interop boundary most of the time, so the free would be skipped in exactly the usual case. Each call would then leak one unmanaged string. The name pgj is unclear, but its job here is only to receive the pointer.

I'll put the native call in a try and the FreeHGlobal in a finally. The exception still reaches the caller unchanged and the buffer is always released. I don't want to catch and rethrow, because that adds nothing and could disturb how the exception surfaces. I'll also update the doc comment to say the buffer is freed whether the call returns or throws. Other generated Raise wrappers probably use the same pattern and should be checked. A test should call Raise, confirm the expected exception still comes out, and, if the project allows it, show that repeated calls don't grow unmanaged memory.